Three things go wrong in this game screen. After the first award, later award pop-ups appear without their sound. When several floating "+N" scores leave the screen in the same frame, one stays on for an extra frame. Resuming from pause restarts the game clock even when play never started or is already over. Each award should chime, expired scores should vanish together, and the clock should stay accurate.

Once `awardSoundPlayed` is set, nothing clears it. So the award sound plays for the first award in `lastAward` only, and every later award shows silently. The right place to clear it is where the head award is dropped from `awardMessageCallTime` and `lastAward`, since that is when the next queued award becomes current. Clearing it per draw would replay the sound every frame.

In the floating score loop, `floatingScores.RemoveAt(i)` moves the next item into slot `i`, and then the forward loop steps past it. I will decrement `i` at the point of removal. That is a smaller change than rewriting the loop to run backwards.

`Resume` calls `gameTimer.Start()` no matter the state. If the game is over, or the stopwatch never ran (`ElapsedTicks` is 0), resuming would set the clock going wrongly. I will guard it on `!gameOver` and on elapsed ticks being above zero. A stopwatch reset at the start of a game also reads zero, which is probably what we want. The sibling game screens have the same Resume and floating-score shapes, and one of them also has the award shape, and they need the same fixes.

Tests should check that a second queued award plays the sound, that two scores crossing the cut-off together both go in one update, and that `Resume` after game over leaves the timer stopped.